The e-belge code does not build for net48/Mono. It throws HttpRequestException with a message, an inner exception and an HTTP status code, and it reads StatusCode off caught exceptions. Both exist only on .NET 5+. Callers still need to tell 401/403 from other failures, so the status must keep travelling with the exception on the old framework.

The compatibility file already uses C# extension blocks to give Mono types .NET 5+ members, for example the synchronous ReadAsStream on HttpContent and the process-tree Kill. On net48, HttpRequestException has no constructor that takes a status code and no StatusCode property. The EBelge paths that throw on Unauthorized/Forbidden and on non-success responses therefore fail to compile. The retry filter the comment mentions, which re-authenticates on a 401, probably relies on reading the status back from the exception.

An extension cannot add a constructor, so I will add a small sealed subclass of HttpRequestException that stores the status. Alongside it I will add an extension property StatusCode on HttpRequestException that casts to the subclass and returns null for any plain HttpRequestException, such as ones HttpClient raises itself. Catch sites then keep their .NET 5+ shape unchanged. The three throw sites in EBelge must switch to the subclass. A test should throw a 401 through the subclass and confirm that StatusCode reads back Unauthorized. It should also confirm that a bare HttpRequestException yields null.